This file's navigation-option constructors don't compile against the current ClientDatabaseMode members. The default supported modes still name Common, DataOnly and SchemaOnly. Callers of the command-based overload must also pass an explicit command parameter even when they have none. The default should match the mode set used elsewhere in the framework, and the command parameter should be optional.

Right now the constructor that takes a permission and paramName fills SupportedDatabaseModes with ClientDatabaseMode.Common, DataOnly and SchemaOnly. Other pages and the file-type container now use SQL, NoSQL and NoSQLWithSQLAux, so these old names probably no longer exist on the enum. I'll set this default to SQL, NoSQL and NoSQLWithSQLAux, the same three that the sibling container class uses as its default. That way an option claims by default to support every mode, as the old list apparently meant to. Narrower per-page lists, like the admin pages', stay where they are.

The command-based constructor sets NavigationCommand after chaining to the string-page constructor, and it requires navigationCommandParameter. I'm giving that parameter a default of null so commands with no argument can be registered more simply. Existing callers keep working. I should check there is no other overload whose signature now becomes ambiguous with the four-argument call. A test should check that a default-constructed option lists all three modes and that the four-argument command overload leaves NavigationCommandParameter null.